The level runner's end-of-run summary reports "dialogue open: none" even when a tutorial panel (the general, drifting or destruction tutorial) is still on screen. A run blocked or paused by a tutorial then looks clean. The report should name those panels too.

After the simulated frames, the runner reads a fixed set of GameManagerzz fields by name through reflection: PauseDialogue, LevelCompleteDialogue, DriftLevelCompleteDialogue and LevelFailDialogue. It casts each to a GameObject and prints the first whose activeSelf is true. Any other overlay is invisible to it, so a tutorial that halts play is reported as nothing open. The simplest fix is to extend the same name list with TutorialPanel, DriftingTutorialPanel and DestructionTutorialPanel. That keeps the single reflective lookup instead of adding a separate check per panel.

I still need to confirm that each of those names is a public GameObject field on GameManagerzz. If one is missing, GetField returns null and GetValue throws. If one is unassigned in a scene, the cast gives null and reading activeSelf fails. Because FirstOrDefault stops at the first match and the tutorials come last, an active pause or result dialogue still takes precedence. To check the change, I would run a level whose tutorial panel is still active at the end and expect the printout to name that panel.